The TuneIn media endpoint tests build their endpoint through the shared SessionQueries.Created helper. Endpoint creation is being reworked across the test suite, and TIDAL and Rooms are moving off these helpers too. The TuneIn tests should drive the factory's asynchronous create directly. A failed or stuck creation should then show up as a clear test failure instead of hanging the run.

Right now the TuneIn setup passes TuneInMediaEndpointFactory.Create as a method group into SessionQueries.Created, and relies on that helper to turn the callback-style creation into an endpoint. The factory's Create takes a CancellationToken, a success callback and a failure callback. I can adapt that myself with a TaskCompletionSource<IProxyMediaEndpoint>: TrySetResult in the success callback and TrySetException in the failure callback. Using the Try variants means a stray second callback won't throw inside the factory. Then I await the task with WaitAsync and a ten-second limit, so a create that never calls back fails with a timeout instead of blocking. The method already awaits, so this fits. It needs System.Threading for CancellationToken, and CancellationToken.None is fine here.

The TIDAL tests get the same pattern, which keeps the two consistent. Anything else still calling SessionQueries.Created probably needs a look before that helper can go. The existing tests should still pass, and the cast to IFavouritingRequiresAuthenticationEndpoint to set Username stays the same. A factory error should now surface as the test's exception.